When the configuration script takes longer than 20 seconds, the tool gets no configuration and later fails with a null reference. The stalled script is also left running in the background. The mysql client launcher also ignores the configured database host, so it always connects to the default host. A hung script should be cleaned up, a missing configuration should not crash the tool, and the client should connect to the configured host.

Right now the loader starts the script, waits up to 20 seconds with WaitForExit, and reads standard output only if the process has exited. If it hasn't, configJson stays empty and the process is simply abandoned. It keeps running and is never disposed. Deserializing an empty string with JsonConvert gives null, so config is null, and the later launcher dereferences config.DBUser and crashes. I'll kill the process when it is still running after the wait, dispose it in both cases, and fall back to a fresh Configuration when deserialization returns null. That way every field is null or false instead of the whole object being null. I prefer this to throwing, because the existing comment already treats missing keys as defaulted fields, and empty output is the same situation taken to the extreme.

The mysql launch builds its arguments with user, password, charset and database, but never the host. I'll add a quoted --host argument from config.DBHost. One edge case: if DBHost comes out null, what QuoteArgument does with null probably needs a look. A test should cover the timeout path, checking that the process is killed and the result is a non-null config. It should also check that the host appears in the argument string.